The helper-info message in the MimeTec.Dragon.protocol namespace does nothing. Its helperNames, helperUrls, helperUids and helperCnts accessors return null or zero whatever is assigned. The has-flags always report false. Serialization writes nothing, and reading consumes nothing. Any helper data the server sends is lost, and any we send goes out empty. The message should behave like the other protocol messages. Values should round-trip through their properties. Presence should be tracked correctly, and clearing a field should reset it. Writing and reading should follow the wire layout, where fields 1–3 are strings and field 4 is a 32-bit int. Unknown fields should be skipped.

Today every member of this class is a stub. The three string properties return null and drop whatever is set. helperCnts returns default(int). All four has-properties return default(bool), and the remove methods, writeToBuffer and readExternal have empty bodies. The class therefore holds no state, so nothing set on it survives. Deserializing a stream also leaves the input unconsumed, which probably breaks whatever reads after it.

I'll fill it in the same way the sibling messages in this namespace are being filled in, such as IdleBossOnMap. String fields go in backing fields, and their presence is simply "not null". Removing one sets it back to null. The one int field, helperCnts, can't use null, so its presence lives in a bit of the inherited hasField mask. Bit 1 is the first int field's bit. The setter sets that bit, and removeHelperCnts clears it and zeroes the value. I'm assuming _helperNames, _helperUrls, _helperUids, _helperCnts and hasField are declared elsewhere in the class or base; that still needs a check. I could instead use a separate bool per field, as DseMarketInviteArgee does. I'll stick with the bitmask because it matches the Message base pattern used by the multi-int classes.

For writing, each present string gets wire type 2 with field numbers 1, 2 and 3, followed by writeString. helperCnts gets wire type 0 with field 4, followed by writeInt32. Fields that are absent are omitted entirely, not written as empty or zero values. Reading loops on readTag until it returns 0 and switches on tag >> 3. It assigns through the public setters so that presence is recorded, and it sends anything unknown to skipField with the wire type tag & 7. An explicit zero for helperCnts must still count as present, because the bit tracks presence, not the value. An empty string is likewise present.

Tests should round-trip a fully populated message and a partially populated one. They should check that unset fields stay absent after reading, that remove clears presence and the value, and that helperCnts = 0 is still serialized. They should also check that an unknown field placed between known ones is skipped without corrupting the rest.